The converter's flag for the old constructor's `paddingInPixel` setting is named as though it meant "padding in percent", which is the opposite of what it holds. The public property should carry a name that matches the setting it reports, so callers don't misread padding units.

Right now the field `isPaddingInPercent` is set to true when the parsed `paddingInPixel` value equals "true", and `IsPaddingInPercent` exposes it. The doc comment already says the property returns true when `paddingInPixel` is set to true, so the value is right but the name inverts its meaning. Anyone reading `IsPaddingInPercent == true` would assume percent units when the configuration actually asked for pixels. I could instead negate the stored value to make the old name truthful, but that would also change the meaning for any caller that already relies on the current value. Renaming keeps the value and fixes the name.

So I rename both the field and the property to `isPaddingInPixel` and `IsPaddingInPixel` and leave the regex handling alone: group 1 compared to "true". Since the public property is renamed, I still need to check the rest of the project for callers of `IsPaddingInPercent`, probably in the code that emits the padding output. A test should check that a ctor with `paddingInPixel` true yields true, and that false or a missing setting yields false.